In the multi-graph form, each Y1/Y2 graph takes its steady-state flag from the Steady-State column. For a steady analysis that column is hidden, so users cannot set the flag and it can read false. The graphs then are not treated as steady-state graphs, even though a steady run has nothing else to plot. Every graph built from a steady analysis should be a steady-state graph.

When the form builds its Graphs list, it reads each node's clSS cell with CBool to set Y1SteadyState. If the node has a child row and either its first child is checked or OnlyShown is false, it sets Y2SteadyState from that first child in the same way. The column's visibility is never consulted. In a steady analysis clSS is hidden, so whatever value sits in those cells becomes the flag, probably false by default, and the user has no way to change it. The graph then requests the non-steady output, which a steady run does not produce.

The smallest fix is to treat a hidden clSS column as meaning "steady". I will OR CBool of the cell with Not clSS.Visible for both Y1 and Y2, and add a comment saying why. I prefer this to writing True into the hidden cells when the analysis type changes, because it holds wherever the tree was filled from. It also leaves the user's settings alone if the column is shown again. Design alerts, max and min stay read from the cells exactly as now. I still need to check that clSS.Visible really follows the analysis type at the moment this code runs. A test should show that with clSS hidden both Y1SteadyState and Y2SteadyState come out True whatever the cells hold, and that with it visible they follow the cells.